In the list view designer, choosing a layout and confirming the dialog does nothing to the list view. No templates are generated, and none of the selected options (selection, deleting, editing, inserting, paging) shows up on the control. Paging is also judged by whether its checkbox is enabled rather than checked, so a pager can be prepared even when the user left paging off. The chosen layout should be applied to the list view with the checked options, a pager only when paging is checked, and the insert item first when inserting is on.

Right now `ApplySelectedStyle` does most of the preparation and then stops. It reads the selected `RadListViewDesignLayout` and works out the four allow flags, each taken from the checkbox only when that checkbox is enabled. It then builds a pager through `RadDataPagerModes.CreateDataPager` and sets its skin. That pager is held in a local that goes out of scope inside the `if` block, so it is thrown away. For a stylable layout the method sets `_floatedTileItemStyle` as the item style. After that, nothing touches `listView`. The layout never writes its templates, and the flags and pager are computed for nothing.

The paging condition checks `pagingCheckBox.Enabled`. The other options use `Enabled` only as a guard and then read `Checked`, so paging is the odd one out: an enabled but unchecked box still leads to a pager. I will test `Checked` instead. That fits the existing comment's intent once it says "unchecked paging". A null selection and index 4 still produce no pager.

To fix the missing application, I will declare the pager before the `if` as a `RadDataPager`, typed more narrowly than the `RadWebControl` local so the layout gets a real pager. It stays null when no pager is made. Then, when a layout is selected, I call the layout's `ApplyLayout` with the list view, pager, skin, and flags. Inserting maps to `RadListViewInsertItemPosition.FirstItem`, or `None` when it is off. I put this call after the stylable-layout step, so `ItemStyle` is already set when the templates are built. I pass `false` for the trailing argument. I still need to check what that parameter means and whether the order of selection, deleting and editing matches the signature, because passing bare booleans makes a swap easy to miss.

There are a few edge cases. If no layout is selected, nothing is applied, and a pager may still be created and then dropped. A null pager has to be accepted by `ApplyLayout`, which needs a check. A test should confirm three things: templates appear after applying a layout; an unchecked paging box yields no pager even when the box is enabled; and inserting puts the insert item first.